The credits display on the machine UI still carries an animated roll-up: counting toward a new balance over a set time, with an optional roll-up sound. Every caller asks for an immediate update with no sound, so this path never runs. It should go, leaving a plain display that shows the balance at once. That makes the class easier to read and maintain.

Today UpdateCredits stops any running "RollCredits" coroutine and plays the CreditsRollUp clip through SlotsAudioManager when playSound is set. When rollUp is set and the object is active in the hierarchy, it starts RollCredits, which interpolates from m_shownCredits toward the target over RollUpTime. Otherwise it calls ShowCredits, which records m_shownCredits and writes the formatted value into CreditsText. The callers all pass false for rollUp and playSound, so only the immediate branch is ever reached. That leaves the coroutine, RollUpTime, m_shownCredits and the System.Collections import as dead weight.

I fold ShowCredits into UpdateCredits and keep the null check on CreditsText and the Astro.Util.CreditFormat call. I keep the signature with its two bools, because changing it would touch every call site. The doc comment will say the bools are always false. RollUpTime is a public field, so it may be set on prefabs or scenes. Dropping it probably just leaves stale serialized data, but that needs a look. This fits the nearby cleanup that strips unused options from Util.CreditFormat. A test should confirm that UpdateCredits writes the formatted value into CreditsText straight away, even when the object is inactive, and does nothing when CreditsText is null.